The context exposes ObtenirChangementsSuivis, a public preview of pending audit changes. Its only caller is a test, and it widens the context's public surface for no product need, so it should go. Separately, the saving and loading of the in-progress order and of user preferences catch I/O and JSON errors, log them and carry on. A damaged preferences file quietly resets everything, and a failed save of an unsaved order passes unseen. These file errors should reach the caller again, and the tests should stop expecting them to be swallowed.

Today the context offers ObtenirChangementsSuivis, which runs EntreesSuivies and maps each entry through ConstruireAudit into a list of DonneesAudit. In this test file, Contexte_collecte_l_audit_des_entites_suivies attaches a Commande and a Tarif, edits and removes them, and adds a Produit. It then checks the audit records: RecordId, EventType, and the field changes, with [SkipTracking] fields and untracked CommandeLigne left out. That test is the only reason the public method exists. I drop the method and keep EntreesSuivies. ConstruireAudit is probably still used by the save-time audit path, but that needs a look before I touch it.

With the method gone, this test cannot compile, so it goes too. Its EventType checks are the only use of TrackerEnabledDbContext.Common.Models in this file that I am aware of. I still need to confirm that nothing else here uses a type from that namespace before I drop the using. The neighbouring test on Compare stays as it is. It covers field-level comparison separately and does not touch the context.

The second part undoes the defensive file handling. SauverCommandeEnCours and Parametres.Sauver catch IOException and UnauthorizedAccessException and only log them. ChargerCommandeSauvegardee and Parametres.Charger also catch JsonException, then return null or fresh Valeurs. I considered keeping the catches and rethrowing after logging, but that only adds noise. Callers can decide what a failed save or an unreadable file means. So each method becomes a plain existence check, directory creation and read or write. Charger keeps the `?? new Valeurs()` fallback for a file holding JSON null, and keeps the LargeursDesignations initialisation. The doc comments have to lose their promises about damaged files and logged failures. Parametres no longer needs IxneRo.Loggers once its logging calls are gone. Callers of Charger at startup may now see exceptions, which is worth checking.

For tests, Commande_sans_modification_pas_sauvee_et_fichier_abime_ignore keeps only its first half: an order without changes writes no file. Its name loses the damaged-file part. Parametres_fichier_abime_donne_les_valeurs_par_defaut goes entirely, because a truncated file now makes Charger throw. A test asserting that throw could pin down the new contract, but the remaining round-trip tests already cover normal behaviour.